When the player moves to the next level, either with the win menu's next button or by picking a level on the level-select screen, the game goes through the loading scene. That scene does not end up in the level that was chosen. The loading screen should always carry the player into the level they picked, so level 2 after finishing level 1, or level 2 when it is picked from the menu. The tests should check where the player actually lands, not only that the loading scene was reached.

GameData.WaitAndLoadLevel waits for the given time and then calls Application.LoadLevel("LoadLevelScene"). It never tells the loading scene where to go next. The changeScene component in that scene probably loads whatever changeScene.changeSceneName holds, and nothing on this path sets that static, so it keeps a stale or default value. The fix is to set changeScene.changeSceneName to "Level" + currentLevel right before loading the loading scene. I do it inside the coroutine, after the wait, so it uses currentLevel as it stands at that moment. The next button has already raised currentLevel to 2 before the delay, so the target is correct. The level-select button probably ends up in the same coroutine, but I still need to confirm that. Setting the name in this one shared place covers both callers and avoids adding the same assignment at each call site.

Today the tests hide the bug. The win-menu test only checks that the loaded level is "LoadLevelScene". The level-select test builds the loading scene by hand and compares the loaded level name with changeScene.changeSceneName, which is circular. I am moving the loading-scene setup (a changeScene plus its progress tk2dTextMesh) into a shared helper that registers it in EngineHost.Scenes, so that a real load of that scene builds it.

With that in place, the win-menu test can advance time and assert "Level2". The level-select test sets PlayerPrefs "Level1" to unlock level 2, builds the chooser, presses level 2's button, and advances 2.1 seconds. It then checks that the progress text reads "0", that "Level2" is loaded, and that no exceptions were raised.